The tests trigger form event handlers by looking up the private handler method by name through reflection and calling it. If a handler is renamed or rewired, the tests break or skip the real event wiring. Tests should fire the control's actual event instead, so that they exercise the form's Handles clauses the way user input does.

In CascataTests, the modal-response callback selects the list item and then, through BeginInvoke, looks up "ListBox1_KeyDown" on the Cascata instance with NonPublic and Instance binding flags and invokes it with the form as sender. This ties the test to the handler's private name. It also skips the event subscription entirely, so a handler that is no longer attached to ListBox1.KeyDown would still pass. The sender is the form rather than the list box, which differs from real input. I want to raise the event on ListBox1 itself through Control's protected OnKeyDown. That way the Handles clauses route it, the sender is the real control, and the test does not care what the handler is called.

A shared helper on RispostaModali seems the natural home, since other tests (DitteQaTests, MenuEventiTests) do the same kind of thing. The helper takes the control, the event name and the EventArgs. Passing the EventArgs instance in lets the callers read KeyChar or Cancel afterwards. The call stays inside BeginInvoke, so it still runs after the modal loop starts. Escape and Enter should still close the Cascata as before.